The restore tests for the replication daemon no longer reflect how the daemon actually runs. The daemon they build lacks part of the state the service has after start-up, and the backup is created before the replication map exists. The altered-backup case also changes the data while keeping a signature that no longer matches, so it may be rejected for the wrong reason. Its final check assumes the target has no article table at all. The tests should use a realistic daemon and show that an altered backup's data never reaches the target.

The test helper that builds a daemon creates `new RepDaemon(null, config)` and returns it as is. The running service does more at start. It copies the configured `SQLServerURL` into `SqlPool.DbURL`, and it leaves the environment and the installed flag set by its licence loading. Without that, a test daemon's pool probably does not know its database, and the restore path stops early for reasons unrelated to what the tests check. I will set `SqlPool.DbURL` from the config. I will also put the environment and installed flag in the state start-up normally leaves, using reflection on `ReplicationDaemon`, because no public setter exists and the tests should not depend on a real licence. I will keep that strictly to mirroring start-up values.

The backup helper reloads the schema and calls `CreerSauvegarde` inside a `ContexteReplicateur`. In the service, the first connection to a base builds `LocalReplicationMap`, and creating the backup probably relies on it. So inside the same context, before creating the backup, I will set `daemon.LocalReplicationMap` from `RepMap.BuildFromBase(ctx)`. Building it from the live context means it matches the schema that was just reloaded. I also need a block as the body of the using statement so both statements share the context.

The altered-backup test copies each zip entry and rewrites `0-full.sql`. Backups now carry a signature entry, named by `SignedZipOutputStream.SignatureEntryName`. A copied signature would no longer match the altered data. I will skip that entry when copying, so the case models a tampered backup without a valid signature. The restore must then still refuse it without leaving a staged file behind.

The final assertion counts `article` rows in `pg_tables` on the target and expects zero. That is wrong when the target schema has its own `article` table. What matters is that the source's version never arrives. I will check for the source's `libelle` column on `article` in `information_schema.columns` and expect zero, while keeping the check that `tableversion` still exists. A test of this case should show three things: the staged file is absent, the target's own tables are unchanged, and nothing from the altered dump appears on the target.